The quadratic solvers in the ball physics code name their discriminant "rooty". That name is unclear to anyone reading the math. One helper also stores its return value in a temporary only to return it on the next line. The code should say plainly what it computes, with no change in behaviour.

The time-to-ground solver builds a, b and c from m_gravity, m_climbRate, m_initialHeight and m_pureClimbTime. It then computes b*b - 4*a*c into a variable called rooty. If that is below 0.0f it returns 0.0f for "already on the ground". Otherwise it takes the square root and picks the (-b - p) / (2a) root. "rooty" hides that this is the discriminant, so I'm renaming it to discriminant. The comparison, the Sqrt call and the root choice stay exactly as they are. The drag-based closest-approach solver elsewhere has the same rooty pattern and gets the same rename. Other solvers probably share it, so I'll search the project for rooty.

The vertical-speed helper computes m_climbRate - m_gravity * postClimbTime into a local named result and returns it. I'll return the expression directly. This is pure cleanup, so existing tests of landing time, including the negative-discriminant case returning 0.0f, should pass unchanged. No new test is needed.